The Adobe PDF XMP schema code is out of step with the shared metadata API that the other XMP schemas, such as IPTC and DynamicMedia, are moving to. It still uses the old slot for the cached wrapper on the node and the old name for the invalid-parameter error code. It should use the current names so it builds against that API.

Right now the accessor finds the Adobe PDF schema node. It keeps an ImGearAdobePDFXMPMetadata wrapper on the node's B member and builds a new one when the member is empty or holds another type. That way every call on the same node returns the same instance. The setter checks that the passed metadata's node name matches the schema. On a mismatch it throws ImGearErrorCodes.InvalidParameterValue with a message from MUD.B(118). The node's cached-context slot is now T, the same slot the IPTC and DynamicMedia wrappers use. The error enum now spells the code PARAMETER_HAS_INVALID_VALUE. I need to follow both names.

I am only renaming, so the logic stays the same. A wrapper of another type is still replaced, and the check still runs before Remove and Add, so a bad argument leaves the existing entry alone. The message lookup through MUD.B stays as it is. I probably also need to check the rest of this class for other uses of the old names. A test should check that two calls on the same node return the same instance. It should also check that a schema mismatch still throws the invalid-parameter code and leaves the tree unchanged.